Several local variables in the device configuration tool have generic placeholder names, such as IOTTmp, tmpByteArray, newStr and outStr. The names say nothing about what the variables hold, which makes the device-list, row-click and protocol combo box code harder to read and review. Please give them names that describe their contents. Behaviour must stay exactly the same: the same MAC string format, the same settings display and the same protocol ordering.

In the background worker that loads a clicked row, the code builds an IOTfunctions object named IOTTmp. It calls SetCommandBuff and then DisplayBasicSettings on the entry Globals.multIOTList[rowClicked], and sets e.Result to false if that fails. In the device-list routine, a six-byte buffer named tmpByteArray receives bytes 9 to 14 of each entry, and BitConverter.ToString turns it into the MAC column. Beside it sits tmpByteArrayDevName for the device name, so the bare "tmp" name gives no hint that the buffer is the MAC. I am renaming IOTTmp to localIOT, because it is a short-lived per-call instance. I am renaming tmpByteArray to macByteArray so it matches macStr.

This is a rename only. Every use sits inside a single method, so I only need to update the declaration, the BlockCopy length and target, and the ToString argument together. The same pass in the protocol combo box code renames newStr to protocolComboBoxItems and outStr to compareStr. Its odd fixed-index layout, and the null slot 0 it leaves when nothing matches, stay as they are. A check should confirm that the MAC column still shows dash-separated hex pairs, that clicking a row still shows the device settings, and that the protocol dropdown order is unchanged.